Several internal helpers carry short, meaningless names such as `ebc`, alongside duplicate aliases of properly named methods. Callers like `Filtre.EvaluateExecution` use these opaque names, which makes the code hard to read and maintain. Callers should use the descriptive names, and the redundant aliases should be gone.

In `FormulaHelpers`, `ebc` is a thin wrapper that only forwards its arguments to `Compile`. Its doc comment even reads "Autre nom de Compile". `Compiler` is another alias with the same signature. The cryptic `ebc` says nothing about what it does, and callers such as `Filtre.EvaluateExecution` go through it. I'm deleting `ebc` outright instead of keeping it marked obsolete. It is internal, so every caller sits in this assembly and I can update each one. `Filtre.EvaluateExecution` will call `Compile` directly. I'm leaving `Compiler` alone because it still has a readable name, and whether anything relies on it needs a separate check.

Other helpers follow the same pattern, for example `ChampSourceHelper.cgf`/`iix` and `NameNormalizer.brb`. Their callers need rewriting in the same pass, and other odd names like `cqx` get renamed in place. Then I need to search the project for any remaining reference to `ebc` and the other removed aliases. The build is the main check. A test should confirm that filter evaluation still compiles formulas with the same arguments and gives the same results.